When I undo a run, the file goes back into the watched folder and the watcher picks it up again as a new file. It moves the file straight back out, so the undo is wasted. A file that SelviMex itself restores should be left where it was put back.

RuleEngine already ignores events for paths it has just written. ExpectOwnOutput records the path with a timestamp in _ownOutput, under the _pending lock, and events for that path within OwnOutputWindow, five seconds, are treated as its own output. UndoService moves files back to row.SourcePath without telling the engine. The watcher then sees an ordinary new file, and once SettleTime passes it applies the rules again. Rather than build a second ignore list inside the undo code, I'll make ExpectOwnOutput public and reword the comment to say it covers any write by SelviMex, not only the engine's.

UndoService gets an optional restoring callback, called just before File.Move, and App.Compose passes engine.ExpectOwnOutput to it. Marking the path before the move means the first event already falls inside the window. A UI test should undo a run and then drop in a new file. The watcher's run should contain only that new file, and the restored file should stay in place.